The income tile highlight needs to wait longer before its promise resolves, so that callers continue only after every barrel has finished its effect. Lengthening that wait must not change how the barrels look: each barrel's scale punch should keep its current length, 1.5 times the GUI movement duration, however long the overall highlight takes to resolve.

In HighlightIncomeTile, `duration` is set once to `GUIMovementDuration * 1.5f`. It is used in two ways. It sets the length of each barrel's punch tween, which runs inside a `Run.After` delegate. It also steps the stagger `delay` by `duration * 0.5f` in both loops. The delegates capture the `duration` variable itself, not its value at that moment. If I make `duration` grow to the resolve time later in the method, every barrel that fires after that assignment will read the larger value. Those barrels would then punch for the whole resolve time instead of a short bounce. That would be a delayed visual bug and easy to miss.

I could work out the resolve wait into a new variable and leave `duration` alone. But the rest of the method already treats `duration` as the length of the whole highlight. So I fix the barrel length in a separate local, `punch`, taken before anything can change `duration`, and use it in both punch tweens. The stagger increments still read `duration` at loop time. I need to check that they run before the reassignment, so the spacing between barrels does not change. A test should check two things: each barrel's tween length equals the original value even for the last barrel, and the promise resolves only after the last barrel's effect.